When a model is saved into the pool under a name that is already there, the old entry with that name should be removed and its object destroyed. Other models already in the pool must stay untouched. The pool should end up holding the new model and the untouched ones.

`Pool.Save` builds a `ModelHolder` for the incoming model and asks `list.ContainsKey(holder)`, which matches through the dictionary's comparer, probably by model name. On a match it removes `curent` from `curent._Pool.list` and destroys `curent.model.gameObject`. But nothing in that branch points `curent` at the entry that matched. It probably still refers to whichever holder was handled last, so the wrong model can be torn down while the stale one stays in the list. The fix is to set `curent` to the stored key that `list.Comparer` considers equal to the new holder, and only then remove and destroy it. A plain key lookup doesn't hand back the stored key instance, so I search `list.Keys` with `First`, which needs `System.Linq`.

I'll extend the existing pool test that already sets up a soldier and a tank, and rename it to match. After the current checks, it saves a second model named "soldier". It then asserts that the first soldier is destroyed (Unity null) while the tank is not. It also asserts that the models behind `pool.list` keys, ordered by name, are exactly the new soldier and the tank.